Some Win32 calls in QuickPresent pass message IDs as bare hex numbers, such as 0x0111 when posting to the desktop window and 0x0312 in the hotkey handler. Readers must look up what each number means. The message IDs should be readable by name so the code is easier to follow and maintain, with behaviour unchanged.

The desktop-icon code finds the child of the "Progman"/"Program Manager" window through GetWindow with GW_CHILD. It then calls SendMessage with the literal 0x0111 and a WPARAM command, and sleeps 10 ms. The same pattern appears in two branches. 0x0111 is WM_COMMAND, but nothing in the code says so. In another file, the hotkey WndProc compares m.Msg against 0x0312, which is WM_HOTKEY, and that one is also unexplained.

I'll replace the literals with named values: WM_COMMAND in both SendMessage calls here, and (int)WindowsMessages.HOTKEY in the hotkey check. The numeric values have to stay exactly the same. I still need to confirm that WM_COMMAND is declared where this class can reach it and that it equals 0x0111. Nothing else about the calls changes, including the window lookup, the WPARAM and the 10 ms sleep. A simple check is that the constant's value equals 0x0111, so desktop commands still reach the same window with the same message.